The test application no longer builds against the current controller library. Its enumeration members have been renamed to one consistent scheme: `ConnectStates.Connected`, `ErrorCodes.NoError`, `SysVarTypes.SINT_64` and `SysVarTypes.DOUBLE`. The forms still use older spellings, and those spellings differ from file to file. This form still compares against `ConnectStates.CONNECT`, `ErrorCodes.No`, `SysVarTypes.WinNcInt` and `SysVarTypes.WinNcDouble`. The app needs to compile again using only the current names. It must keep behaving exactly as before: the same connection guards, the same error handling, and the same display and editing of the permanent integer and double variables.

This form does three kinds of checks, and the compile errors hit all of them. First, it refuses to touch the NC functions unless `_server` exists and `_server.ConnectState` equals `ConnectStates.CONNECT`. Second, it treats any call result other than `ErrorCodes.No` as a failure. Third, it tells the permanent-variable grid's integer block from its double block with `SysVarTypes.WinNcInt` and `SysVarTypes.WinNcDouble`. None of these names exist in the library's current enumerations, so every one of those comparisons breaks.

The cause is a naming mismatch, not a logic fault. The other forms in this app currently use yet more spellings for the same values: `ErrorCodes.Ok`, `ErrorCodes.OK`, `ERR_NOERROR`, `ConnectStates.ConnectDone`, `CONNECTED`, and `SysVarTypes.Int`/`Double`/`NotSet`. The library now settles on `Connected`, `NoError`, `SINT_64` and `DOUBLE`. For this file that means a one-to-one rename:
- `CONNECT` becomes `Connected`.
- `No` becomes `NoError`.
- `WinNcInt` becomes `SINT_64`.
- `WinNcDouble` becomes `DOUBLE`.

I could add aliases or a local mapping layer so the old names keep working. That would only preserve the inconsistency the library just removed, and it would leave the app as the one place still speaking a different vocabulary. Renaming directly at each use keeps every condition readable against the library's documentation.

The point to be careful about is meaning, not spelling. `CONNECT` has to mean the fully connected state. If it had been some intermediate state, the guards in the channel tree builder, the variable add/delete handlers and the NC function input would change behaviour. The other forms already map their own "connected" spellings to `Connected`, which supports the same mapping here. The integer type also has to hold a `long`. `SINT_64` is a signed 64-bit type, which fits the `long long_value` passed to `ReadIntPermVar` and `WriteIntPermVar`.

Both default initialisations of `var_type` use the integer type and must change with it, or the code will not compile. Nothing about the row mapping changes. Rows below `PcNcConstants.PERM_INT_VARS_COUNT_C` are integer variables at `e.RowIndex`. Later rows are doubles at `e.RowIndex - PERM_INT_VARS_COUNT_C`. The name column prefixes `$iPerm` only for the integer type.

The write path must keep its existing recovery behaviour:
- If `WriteIntPermVar` or `WriteDblPermVar` does not return `NoError`, the cell is reloaded from the controller.
- If that reload read also fails, the cell keeps the typed text.
- A failed `GetChannelVarCount` still leaves the existing child nodes untouched.
- `DeleteChannelVar` still shows the error box on any non-`NoError` result.

Several other files also need the same treatment with their own mappings, for example `ChannelStates.Search`, `ChannelModes.Jog`, `NcDriverType.SERCOS`, `NcDrivesStates.Init`, `SysVarKinds.Channel` and the `CommonMotionType` names. Some of the comments in those files still describe the old names, and they probably deserve a look too.

The first test is simply that the whole app compiles against the current library. Beyond that, a test should cover four things:
- Connected versus disconnected behaviour: every guard should return early when the state is anything other than `Connected`.
- The permanent-variable grid: integer rows are read and written as `SINT_64` under `$iPerm`, and rows from `PERM_INT_VARS_COUNT_C` onward go through the double calls starting at index 0.
- A rejected write puts back the controller's value.
- A failed channel-variable delete still shows the error message.